The route import in DBInput reads the coordinates in the GPS export with the phone's culture. On a device whose culture uses a comma as the decimal separator, values such as "-16.90" are misread. Matching stops to route points then fails, so the route table is wrong. The export always writes coordinates with a dot, so they should be read that way on every device.

In DBInput, the second section of the export compares each line's longitude and latitude, rounded to 8 decimal places, with the collected stop coordinates in CityNameLOng and CityNameLat. When both match, it records the row index in LineTerminator and advances contadorRota1. All four values go through double.Parse with no culture, so the current culture decides how the dot is read. Under a comma-decimal culture where the dot is the group separator, "-16.90" probably parses as -1690 or throws. Either way the matches stop and LineTerminator is never filled. The fix is to pass CultureInfo.InvariantCulture to all four parses. Fixing only the line side would be wrong: the stop strings come from the same export and would still be misread. Forcing the culture for the whole thread would also affect how numbers are shown elsewhere in the app.

Other double.Parse or float.Parse calls in this file, and probably in its siblings, still need a look for the same problem. The test should set CurrentCulture to a clone of the invariant culture with a comma as the decimal separator and a dot as the group separator. It should then import a small export with dotted coordinates and check that the route table comes out with the expected width. Afterwards it should restore the invariant culture so later tests are not affected.